The window code has some small readability problems. It casts `Screen.height` to float with a redundant explicit cast in the width calculations. The per-stat toggle is also held in a local variable named `boolean`. The code should read more clearly, and the layout and default chart visibility should behave exactly as they do now.

Right now `getWidth` returns `(float)UnityEngine.Screen.height * 0.85f`. A sibling window does the same with `0.75f`. `Screen.height` is an int, and multiplying it by a float literal already promotes it to float, so the cast adds noise and nothing else. I'm dropping it in both places rather than trying to make it "safer" some other way. The result is identical, and the factors stay at 0.85 and 0.75.

In the method that builds a checkbox row, a missing `statName` entry in `mShowObjects` gets a new `RefBool` called `boolean`. It starts false and is set true only when the stat is `typeof(Vegetables).Name`. I'll rename it to `showStat` so the name says what it controls. The flow, the vegetables default and the `addCheckbox` call stay as they are. A check would confirm that both widths are unchanged and that only the vegetables chart starts visible.